Loading group journal entries for the news module fails: the query that fetches journals for a group by a list of journal IDs is rejected by the database with a syntax error, so those items never show up. The query needs to run and return the same columns and filtering as intended, meaning only entries from the group's members with relationship type 2, for the current portal and tab module.

The query builds a SELECT over the Journal table and joins Profile, GroupUser, Post, Vote and the Split_csv function, with the object names built from the prefix. The problem is the alias given to GroupUser: it is called `join`. That is a reserved keyword in SQL, so the table alias, the `join.GroupName` and `join.IsOwner` columns in the select list, the `join.GroupId` join condition, and the `join.CommunityUserId` and `join.RelationshipType` filters all break parsing. Quoting the alias (with brackets or double quotes) would also work, and the query already quotes "Date" in the ORDER BY. But a plain, non-reserved alias is simpler and more portable, so I'm renaming it to `gu` everywhere it is used.

Nothing else in the query changes. The output column aliases stay GroupName and GroupIsOwner, so whatever reads the result by name is unaffected. The parameters (@GroupId, @Portal, @Module, @CurrentUser, @JournalIds) keep their names, which matters because the comment after the query requires them to match the placeholders exactly. I need to replace every occurrence of the old alias, since any one left behind would still fail. A test should run this query against a real database for a group with members and confirm it returns rows with GroupName and GroupIsOwner filled in, limited to RelationshipType 2 and the given journal IDs. The test should cover both the DNN7-or-above branch, which adds ProfileLastModified, and the branch without it.